When a random box gives a new collection item, the item counter goes up, but the per-rank count, the collection achievements and the save are never updated. The item is lost on restart and achievements don't unlock. A new item from a box should count the same as one earned any other way.

Right now the random-box path picks a rank and number, and on a duplicate it just plays the drop sound. On a new item it sets collected[_rank][_number], bumps collectionCount on the info bar and plays the box sound. The existing comment admits that this path skips the rank counts, achievements and save that MoveComplete handles. So collectionRankCounts stays behind the real collection, rank-based achievements never fire for box items, and nothing is written to disk. Neither the count nor the save reflects a boxed item until something else triggers a save.

I'll make the new-item branch do the same bookkeeping: increment collectionRankCounts[_rank], call UpdateCollectionAchievements(_rank), and call SaveData(). I'll trim the comment so it only states that a duplicate gives nothing back. Duplicates stay as they are. The test for a box purchase should read the save folder and check that collectionRankCounts sums to 1.